The tournament disqualification test currently waits a fixed two seconds to check that notices for another tournament raise no popup. That sleep slows the suite and can be flaky. I want the test to stay timing-free and still prove that only alice's own disqualification shows a popup.

Right now, after bob sends TOUR_STARTING for tour 98 and TOUR_DISQUALIFIED for tour 99 (both "Other Cup"), the test sleeps with game.Wait(2). It then asserts that no PopUpOk message is up before running until alice's match starts. That check only covers whatever happens inside those two seconds, and the sleep costs time on every run. The same move away from fixed waits shows up elsewhere in the suite: a Lobby wait turns into a RunUntil on the rows, and a frame loop goes away.

I'll drop the sleep and the early null check. Instead, once the popup for the real disqualification appears and moss.Status is "null", I'll assert that Core.notify holds exactly one PopUpOk. This is stronger than the old check. If the other-tour notices had raised a popup at any point, it would probably still be stacked there and the count would not be one. It does depend on popups persisting under Core.notify until they are dismissed, which I should confirm. The tourModel null assertion stays as it is.